Reading an effect-adjust channel's value from a fixture that never answers hangs the caller forever: the getter keeps asking until a reply arrives, and the fetch retries itself without end until the stack overflows. Separately, GetLatest is meant to return what the fixture currently holds, but after a SetValue it just hands back the locally cached value. Reads should give up after a bounded number of attempts: a channel with no data yet reads 0 and asks again next time. GetLatest should return the freshly fetched value, or the last known table if the fixture goes silent.

Right now the Value getter, when lastValue is null, spins in a while loop calling GetEffectAdjust until the parent's EffectAdjustLastRecieved table is non-null. GetEffectAdjust pushes a GetEffectAdjustPackage, waits up to 1000 ms for a reply, and on a null response calls itself again with no limit. A silent fixture therefore never lets the getter return, and the recursion keeps growing the stack until it overflows. GetLatest has its own problem: it refetches the table but then returns Value, and Value returns lastValue whenever it is set. Since SetValue assigns lastValue, GetLatest returns whatever was last written locally, not what the fixture reports.

I'll give GetEffectAdjust a tries parameter defaulting to ten and recurse only while tries is above one, so a silent fixture costs at most ten one-second waits and leaves the table untouched. Recursion depth is then capped, so I don't need to convert it into a loop. In the getter I replace the while with a single call when the table is null, and if it is still null afterwards I return 0 rather than throw. Because lastValue stays null in that case, the next read asks again, which is the behaviour I want for a fixture that comes online later. In GetLatest I clear lastValue after the fetch so Value reads the entry from the table. If the fetch got no reply, the previously received table is still there, so the last known value comes back. In the worst case, with no table at all, GetLatest fetches and Value fetches again, giving up to twenty waits before it returns 0. I accept that.

The test should have the fixture answer a table containing a new tilt entry and check that GetLatest returns it after a prior SetValue. It should then make the fixture silent and run GetLatest on a task, checking that it finishes within a bounded time and still returns the previous value.